Code elsewhere in the assembly needs to read and set the raw backing data of these protocol message classes without going through their opaque public accessors. Today those fields are private to each class. They should be reachable inside the assembly while staying hidden from external consumers.

These nested message classes keep their data in private fields. Here that is key and count, then partnerId, then lastVersion. Each field is exposed only through a public property with an unclear name such as identifier434, identifier435, identifier439 or identifier443. Any other internal code that wants the raw values has to go through those properties, or use reflection, because the field itself is private. The sibling request argument classes, such as RegisterEndpointsArgs and ToggleEndpointsArgs, are getting the same treatment. I want this file to match them.

I'll change the field modifiers from private to internal and leave the public properties as they are. Existing callers keep working, and nothing outside the assembly gains new access. Making the fields public would leak them to consumers. Adding more properties would only duplicate the ones already there. cachedSizeId and cachedSize stay private, because they belong to the serializer's size caching. The remaining callers still need a look. A test should confirm that setting a field directly gives the same value through the property, and that serialization is unchanged.